Theme switching quietly appends a new resource dictionary whenever none with the expected prefix is found in the merged dictionaries. The fallback hides configuration mistakes and can leave the dictionary order inconsistent. Switching should always replace the dictionary declared in App.xaml, and should fail loudly if that dictionary is missing.

Right now `ReplaceDictionary` builds the new `ResourceDictionary` first and then looks in `Resources.MergedDictionaries` for one whose `Source.OriginalString` starts with the prefix. If it finds one, it swaps it in at the same index. If it finds none, it appends the new dictionary at the end. That append branch is the problem. The dictionaries are meant to be declared in App.xaml, so a miss points to a mistake, such as a wrong prefix or a missing declaration. Appending also changes lookup precedence, because a dictionary merged later overrides earlier ones.

I'll switch to `First` so a miss throws `InvalidOperationException` instead of being papered over. I'll also replace the dictionary in place at the found index, so the order stays the same. I'll update the comment to state that the dictionary must be declared in App.xaml. Dictionaries with a null `Source` are still skipped. A test should check two things: a known prefix is replaced at the same index, and an undeclared prefix throws.